The `App` wrapper in `Com.Cylera.Sdk.V3.Apps` is out of line with the other v3 model wrappers. It declares the older `Json` and `Validator` interfaces rather than the `Com.Cylera.Sdk.V3` ones. It has no public constructors, so C# code cannot create an empty `App` or build one from a JSON string. It also cannot be rebuilt from an existing Java handle. I want `App` to look and behave like `Payment`, `DisplayLineItem` and `MerchantProperties`. That way apps code can create it directly, pass it where the v3 interfaces are expected, and rely on the runtime to resolve it to the right Java class.

At present `App` is marked with a `Register` attribute that points at `com/cylera/sdk/v3/apps/App` with `DoNotGenerateAcw=true`. It derives from `GenericParcelable` and implements `Com.Cylera.Sdk.Json.IJSONifiable` and `Com.Cylera.Sdk.Validator.IValidator`. Nothing in the class tells the runtime which Java class it stands for at the point of peer creation. There is no `ThresholdClass` or `ThresholdType` override and no `(IntPtr, JniHandleOwnership)` constructor. There are also no public constructors, so a caller cannot write `new App()` or `new App(json)`. Any v3 API that takes the `V3` interfaces also rejects an `App`, because the class advertises the wrong ones.

The sibling wrappers in this change give the shape to follow. Each drops the attribute and exposes a `class_ref` property that looks up its own JNI name through `JNIEnv.FindClass` with a cached `java_class_handle`. Each overrides `ThresholdClass` and `ThresholdType`, adds the protected handle constructor that chains to `base`, and adds two public constructors. Those call `CreateInstance` with `()V` and `(Ljava/lang/String;)V` respectively. I'll give `App` the same members and switch its interfaces to `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator`, keeping `Com.Cylera.Sdk.GenericParcelable` as the base. I could keep the attribute and add only the constructors, but that leaves `App` the odd one out. Matching the pattern means one mental model for every v3 type.

The new members are `new` on `class_ref`, which hides the base's version. So `ThresholdClass` must read the local property, or the base class would be resolved instead of `App`. `DisplayLineItem` and `Payment` declare `java_class_handle`, `id_ctor` and `id_ctor_Ljava_lang_String_` right next to the constructors. `MerchantProperties` uses the same names without declaring them there, and I plan to do the same for `App`. I still need a look at whether the fields are declared later in the `App` file or reached from the base. If they come from the base, `FindClass` would cache into the parent's handle slot. In that case I should declare them locally.

I'm also trimming the static bookkeeping fields. For the has-methods, `NonCyleraBilling` loses only its `id_` method ID, and from `PackageName` through `Published` both the `cb_` delegate and the `id_` method ID go. For `Screenshots` only the delegate goes. The clear-methods from `AndroidPermissions` through `EquipmentName` lose both fields. From `Eula` through `PermissionEmployeesWrite` the `id_` fields stay and only the `cb_` delegates go. The `id_` field is what a direct JNI call needs, while the `cb_` delegate exists only for the override connector. Before I drop any field, I have to confirm nothing in the file still reads it. Every connector lookup or method body that names a removed `cb_` or `id_` needs checking, or the file will not compile.

Callers elsewhere that cast `App` to the old `Json.IJSONifiable` or `Validator.IValidator` will break. That usage needs a search across the project. The other v3 files change in the same direction, so most call sites should already expect the `V3` interfaces.

A test should construct `App()` and `App(someJson)` and check that the peer's Java class is `com/cylera/sdk/v3/apps/App`. It should check that `ThresholdType` reports `App` and that the object casts to both `V3` interfaces. It should also wrap a raw handle through the protected constructor and confirm the JSON round-trips. A has/clear call that kept its `id_` should still work after the delegates are gone.